The stakeholder repository hides its own failures. When the XML file is corrupt or unreadable, loading returns an empty list, and a failed save is silently ignored. Callers cannot tell corruption or a lost write from normal results, so data loss goes unnoticed. Both should report errors to the caller.

Right now the load method returns an empty List<Stakeholder> when the file is absent, which is fine. But it also returns an empty list from a bare catch around XDocument.Load and the parsing, so a malformed file looks exactly like no stakeholders. The save method builds the XDocument and calls doc.Save(xmlPath) inside a try whose catch does nothing. A write failure simply vanishes, and the user believes the data was stored. The comments even admit this.

I keep the early empty-list return for a missing file, since absence is a legitimate state. The catches in both methods become a plain rethrow, and I update the comments to match. Using throw rather than throw ex keeps the original stack trace. Removing the try blocks outright would behave the same, but a rethrow keeps the structure minimal. Callers of these methods now have to handle exceptions, which probably needs a look. Tests should check that a missing file still yields an empty list, that a corrupt file throws, and that a save to an unwritable path throws.